The "please wait" dialog always shows the fixed caption "はなまる週案" in its title bar, no matter which product the application is configured as. Its title should show the configured product name instead, so the dialog matches the rest of the application.

FrmPleaseWait builds its UI in code. The constructor adds a centered label, then sets this.Text to the literal "はなまる週案", along with a fixed 320×80 client size, a FixedDialog border and a center-screen position. The caption is therefore tied to one product name. The main form's title handler already uses AppConfig.AppSettings.ProductName, so the configured setting is the natural source and matches how other code reads the product name. I will read jalteVo.Config.AppConfig.AppSettings.ProductName in the constructor, fully qualified so the file needs no new using directive. I'll also add a summary comment on the constructor.

Separately, the main form stops handling HeaderTitleChanged. That means it no longer adds the header title to its caption. It is probably worth checking whether anything still raises that event. A test should open FrmPleaseWait and check that its Text equals the configured ProductName. If ProductName is empty or missing, the caption would probably come out blank, so the config value needs a look.